The subscriber test sets AudioVolume to 50 and reads 50 back. That only proves a round trip, and it uses a value that does not fit a volume where 1.0 is normal. It also never checks the defaults a new subscriber starts with. The test should use a sensible volume and pin down the starting audio volume and caption subscription.

Right now the test sets PreferredResolution, PreferredFramerate and AudioVolume = 50, then compares one tuple. A property that just stores what it gets passes that no matter what scale the volume uses. I expect AudioVolume is a gain where 1.0 is unchanged output. That still needs a look in the subscriber code. If so, 50 would mean fifty times louder and reads as a percentage by mistake. So I'll set 0.5 and expect 0.5 back, which keeps the round-trip check and uses a value that makes sense.

I also want the defaults checked before any setter runs. That means asserting (AudioVolume, SubscribeToCaptions) equals (1.0, true) right after the video subscription toggle and before the preferred-resolution block. Otherwise a later set could hide a wrong default. The tuple assertion fits the style already in the test. Nothing else in this test needs to change: the unpublish and dropped-stream checks after it stay as they are.